The code that closes the log stream writers, m_StreamWriter and m_StreamWriterMatlab, is copied in two places: once during form disposal and once in the else branch of another method. This is a pure refactor. Closing behaviour should stay exactly the same, but the logic should live in one place so that both paths cannot drift apart.

Today the Dispose path (inside the try before DisposeComponents) and an else branch further down both repeat the same block. Each one null-checks m_StreamWriter and m_StreamWriterMatlab and calls Close on whichever exists. If a third log writer is added, or the close logic changes, both copies would need editing, and one is easy to miss. I'll move the two null-checked Close calls into a single private helper and call it from both sites. It keeps the same order, so the main writer closes first and then the Matlab one. I'm not adding nulling of the fields or extra exception handling here, because that would change behaviour, and this change should stay a refactor.

Nothing else needs to change, since both call sites are in this form. A quick check should confirm that disposing the form and taking that else branch still close both writers. It should also confirm that null writers are skipped without error.